The grid's lookup of the actor under the mouse returns a stale actor ID when the cursor is over no actor. It keeps whatever was last found, so right-click actions can target the wrong creature. When the pointer is over empty space, the lookup should report no actor.

Today GetActorAtMouse loops over tgtSpot. When a spot contains the screen point, it assigns idAtSpot[i] to currentID and breaks. After the loop it returns currentID either way. So if no spot matches, it returns whatever currentID held before, probably the last actor that was hovered or aimed at. That leak is the bug. The fix is to return the matched ID directly from inside the loop and return 0 when nothing matches. I keep the assignment to currentID on a hit, because other code probably reads it and that needs a look. I don't clear currentID on a miss inside this method, because that could change behaviour elsewhere. Returning 0 fits the "none" convention the test expects.

The existing attack test should pin this down. After Aim(main, 2), which probably leaves currentID at 2, it should move Cursor.Position to the grid's top-left corner through PointToScreen(Point.Empty). That corner is presumably an empty spot. GetActorAtMouse should then return 0 there, and the context-menu attack should still resolve against the aimed target.